Database import and save routines silently swallow failures. Formula import reports success even when an exception aborts it partway. The fandeck color import and the delimiter step in the formula book log the error and carry on, and the delimiter failure is logged only at info level. Formula import also crashes when the object was built without progress callbacks. A reflectance with no instrument name fails to insert. Callers need failures surfaced: a false result or a propagated exception. Progress reporting must tolerate missing callbacks, and missing instrument names must be stored as empty database values.

In the formula import method, every seventh record fires _onSaveProgressPercentChanged and _onBusyTextChanged directly. The comment there says the single-argument constructor leaves both null, so a caller using that constructor gets a NullReferenceException. That exception is then caught by the inner catch, logged as a warning, and the method falls through to return true. The outer catch does the same. So an aborted import looks like a success to the caller, which is probably how the missing-callback crash went unnoticed.

For the progress events, I want to guard the percent event with a null check. For the busy text I want to route it through UpdateBusyText, which I expect already handles a null handler. That still needs a look before relying on it. I prefer this over forcing callers to use the three-argument constructor, because that constructor contract isn't enforced anywhere and progress is optional. Both formula-import catch blocks should return false, which fits the method's existing bool contract. The finally block still runs, so the transaction and connection cleanup is unchanged.

The fandeck color import and the color-adding loop near it have no boolean result, so there the right fix is to rethrow after logging. AddDelimitersToFormulaBook currently logs at Info and swallows. It should log at Error and rethrow. I am choosing `throw;` rather than wrapping so the stack trace is preserved. The outer catch in the fandeck method will then log a second time once the inner one rethrows. That is acceptable, since the messages differ and each records the count at its level. Callers of these methods that assumed no exceptions need checking so the rethrow doesn't escape somewhere unhandled, such as a UI thread.

Separately, AddWithValue with a null InstrumentName makes ADO.NET complain that the parameter was not supplied. Passing (object)InstrumentName ?? DBNull.Value stores NULL instead. This assumes the Instrument column accepts NULL, which I should confirm against the schema.

Tests should cover these cases. Formula import built with the single-argument constructor completes and returns true once more than seven records are added. A forced failure inside the import loop makes it return false. A failing fandeck or delimiter step raises an exception to the caller. A reflectance with a null instrument name inserts and reads back as null.